In the buff shop item, the up/down arrow next to a buff icon isn't rotated reliably: the "direction 1" arrow can end up with an invalid rotation instead of pointing normally. Also, the button in the "not bought" panel (the instant-purchase group) does nothing when tapped. Both should work so players can read the indicator and buy.

Right now the arrow's rotation is built with the raw Quaternion constructor as (0, 0, angle, 0), and the old comment admits this isn't an Euler angle. For angle 180 the normalized result happens to be a half-turn about z. For Iconarrowdirection == 1 the angle is 0, which gives an all-zero quaternion. That isn't a valid rotation, so the result for that case can't be trusted. Building it with Quaternion.Euler(0, 0, angle) gives identity for 0 and a true 180° turn about z for 180. Only the 0 case behaves differently, and it becomes well defined. I'll rewrite the comment so it describes an actual rotation in degrees.

In the method that fills the not-bought panel, the labels get set and GONotBuyGrp is switched on, but nothing is wired to GONotBuyBtnGrp. So the tap goes nowhere. I'll hook it up with UIEventListener.Get(...).onClick = BtnClick, probably the same handler the file's other buttons use. I still need to check that BtnClick handles the GONotBuyBtnGrp object correctly, and confirm that assigning the handler again when the panel is refreshed doesn't stack handlers (a plain assignment replaces the old one). For testing: check the arrow for both direction values, and check that tapping the not-buy button fires the purchase flow.